The vault size limits and similar bounds are written out as bare numbers in many places: 16 MiB for vault files in the Dropbox and local file stores, 64 KiB for Dropbox error bodies, plus key file length, password length, attachment totals and template limits elsewhere. Each copy can drift from the others, and a change to one rule means hunting down every literal. Each limit should be defined once and used everywhere it applies, with no change in behaviour.

In the Dropbox store, 16 * 1024 * 1024 appears three times. It is the Content-Length check on download, the cap passed to BoundedStream.ReadAsync on the same download, and the length check before upload. The error path reads the API error body with a 64 * 1024 cap. The file store does the same 16 MiB check as 16777216L. I will point the vault-size checks at the shared maximum on VaultCipher and the error-body read at the MetadataLimit value. I will check that MetadataLimit is exactly 64 KiB, and probably also use it for the other metadata reads in this class. Content-Length is a nullable long, so comparing it with the shared value keeps the existing rule that a missing header does not reject and the bounded read still enforces the cap.

The German messages still say "16 MiB" as text, and so does the comment giving 16,777,216 bytes. These will drift if the constant ever changes. I am leaving them as they are for now, but they deserve a note. The same replacement applies elsewhere for key file length, minimum password length, password byte limit, attachment totals, history length and template field and label limits. Tests should fix the boundaries: exactly the maximum is accepted and one byte more is rejected, for both download and upload.